The rectangle clip's CalcClipPoint does not clip anything yet. It works out which side of the clip rectangle each end of a segment lies on. When either end is outside, it does nothing with that and leaves the calculated end points unset. A segment that crosses the rectangle should come back cut at the edges it passes through. A segment that lies wholly inside should keep its own ends, and so should one that never enters the rectangle. Without this, anything drawn through the clip can spill outside the rectangle or use stale coordinates. The result must also be correct when the rectangle's corners are given in either order.

Right now CalcClipPoint calls SELTALIAMath.CheckRectangleArea for both ends against m_iClipX0/Y0/X1/Y1, which gives two area codes. If either code is non-zero it enters a branch whose inner `if (iCheckArea1 != 0)` has an empty body. Nothing writes m_dCalcX0, m_dCalcY0, m_dCalcX1 or m_dCalcY1 on that path. Whatever the properties exposed from those fields return is never computed here, even for a segment that lies fully inside.

My first step is to set the four calculated fields to the segment's own end points before any test. That covers the inside case and leaves a defined answer in every other case. Then, when either end is outside, I run a Cohen–Sutherland loop on double copies of the ends. I take the outside end's code and test the above, below, left and right bits in that order. I move that end along the segment to the matching edge and recompute its code with CheckRectangleArea. The loop stops when both codes are zero or when the two codes share a bit, which means both ends are outside on the same side. Only if both codes end up zero do I copy the clipped ends into the fields. The area codes already carry the side information, so this approach reuses them. A parametric Liang–Barsky version would ignore them.

The constructor may take the corners in either order, so each edge value has to use Math.Min or Math.Max of the two clip coordinates. I also need to check that AREA_ABOVE, AREA_BELOW, AREA_LEFT and AREA_RIGHT exist in SELTALIAMath with the meaning I assume. My code treats "above" as the smaller y, because it takes Math.Min for that edge. I should also check that CheckRectangleArea handles unordered corners itself. Division by zero cannot happen in this loop. I only intersect with an edge the chosen end lies beyond, and the other end cannot be beyond that same edge, or the shared-bit test would already have ended the loop. So the denominator is non-zero, which covers horizontal and vertical segments too.

The tricky case is a segment that passes a corner, where one end is left of the rectangle and the other is above it. The codes share no bit, so the loop keeps clipping. It stops only when both ends land on the same outside side, and in that case I keep the original ends, not half-moved ones. A caller can then still tell that the segment misses the rectangle by checking an end's area code.

Tests should build the clip with its corners reversed and check that CalcClipPoint returns an empty string. They should cover a segment fully inside that keeps its ends and a single outside end moved onto the right edge. They also need an end moved onto the top edge at a fractional x, compared with a tolerance. Two cases with both ends outside on opposite sides should be cut to the crossing points. Finally, a corner-passing miss and a segment entirely below should both keep their own ends.